In the tower shield code, the local that decides whether two neighbouring towers count as adjacent is called MaxAngle. It is really a height tolerance: a raycast hit counts only when the two towers differ by less than 0.2 units in y. The misleading name is already explained by a comment apologising for it. Anyone tuning shield linking will read it as an angle and change the wrong thing. Rename it so the name says what it holds, in both places where shields are toggled, with no change in behaviour.

Two methods in TowerCollider toggle the shield pieces between neighbouring towers. Each one casts rays from the tower's position forward, back, left and right with distance_to_obj of 0.6 and a layer mask. When a ray hits, the method compares the absolute difference in y between the tower and the hit transform against a local float set to 0.2. In the first method there is an extra check that the hit tower's TowerBase is not marked IsDestroyTower. If the check passes, the method takes the adjacent tower's shields from GetShield and switches a particular index off in the first method and on in the second. Both methods store the 0.2 threshold in a local named MaxAngle.

The name is wrong. The value is compared against a vertical distance, never an angle. The first method already carries a comment that starts "Despite the name this is a height tolerance". A comment that works around a bad name is a sign the name should go. I'll rename the local to maxHeightDiff in both methods. I'll also shorten the comment so it only states the rule: a hit counts when the towers differ by less than 0.2 units in y.

I considered pulling the two locals into a single class-level constant, since both methods use the same 0.2. That would be a behavioural-neutral refactor too. But it widens the scope, and it raises questions about serialization or inspector exposure on a MonoBehaviour that I don't want to answer in a naming cleanup. Keeping them as locals with identical values matches the current structure exactly. The same applies to the repeated raycast blocks and the misspelled adjailent_shield_list. Fixing those would be reasonable, but it is a separate change.

The rename is local to each method, so nothing outside this class can reference it. I have to catch every use: the declaration and all four direction checks in each method. That is ten occurrences total. Missing one would fail to compile, so the compiler is a good safety net here. The strict less-than comparison and the 0.2 value must stay exactly as they are. A tower at exactly 0.2 units of height difference still does not link. The shield indices also stay untouched: 1 for forward, 0 for back, 3 for right, 2 for left. In the second method the IsDestroyTower guard is absent, and I leave that difference alone.

The rest of this cleanup pass renames similarly misleading locals elsewhere. In TowerConstructionManager, aStarParallexNode becomes nearestNode, tuaMenu becomes towerBuildMenu and solid becomes manager. In SilverEyePurchaseWindow, crystal_amount_label becomes yes. In TowerMissileSmallLV1, enable becomes unit, and in UI_Scene_BattleField, wavetedngTime becomes waveObject. None of those touch this file's logic, so nothing else here needs adjusting.

For verification, there is no behaviour change to assert. A test around shield linking should pin the existing contract. Two adjacent towers within 0.6 units horizontally and less than 0.2 apart in y should have their facing shields toggled. A pair separated by 0.2 or more in y should be left alone. In the disabling path, a neighbour flagged IsDestroyTower should be skipped. If such a test exists or gets written, it should pass identically before and after the rename.